StarSystem no longer builds against the current World, occupant index, element type and audio APIs. World now exposes its random generator as Random, the occupant index queries parts by kind, element types report a colour rather than a tint, and the audio service plays positioned cues under a new name. StarSystem still uses the old member names, so the project fails to compile. StarSystem should use the current names with no change in behaviour: the same tint, slot bookkeeping, random ranges and destruction sounds. Then it builds alongside HostileShip and Hunter, which already use these names.

StarSystem reaches into several shared services. The constructor picks a static material colour. If the element type carries one, it uses that colour. Otherwise it draws three channels from the world's generator with Next(128, 200), so each channel falls in 128 to 199, and then applies depth shading from the Z position. FindFreeSlot and UpdateSlotState reset _freeSlots and walk the anchored parts of kind SpawnData.SpawnKind07 in _occupants. RandomBetween scales NextDouble into a range. Destroy plays a positioned cue through ExceptionReporter.Game.Audio at its start, and again just before Unregister.

Those services have been renamed. World declares Random As Random, StarSystems and Entities. HostileShip is moving from World.Rng, World.Systems and Registry.IsAtCapacity to the new names. Hunter already uses World.Random and Audio.PlayCueAt. StarSystem still calls _world.Rng, elementType.HasTint and GetTint, _occupants.GetByDefinition and Audio.Play3D, so it stops compiling as soon as the old members go. This is a rename sweep, not a behaviour change.

I could add forwarding members under the old names on World, the occupant index, the element type and the audio class, and leave StarSystem alone. That would spread two names for each concept across the codebase. The other classes are already moving to the new names, so StarSystem should follow. I keep every argument the same: the lookup keys passed to StringResolver.Lookup, the _emitter, the empty AudioParameter array, the Next bounds, and the SpawnKind07 filter. That way nothing observable changes.

Before relying on the new names I want to confirm a few things. GetByKind should keep GetByDefinition's semantics, meaning a filter by definition data that returns an IList of the requested type. HasColor and GetColor on the element type should return the same value the tint members did. PlayCueAt should take the same cue name, emitter and parameters as Play3D did. HostileShip probably gives a hint here, since its region query became GetByFaction in the same sweep. Still, I should read the index class and the audio wrapper rather than assume. If GetColor returned a different type or colour space, the _tint assignment would compile but render differently.

Other places need the same treatment. There are probably further callers of Rng, Play3D, GetByDefinition or the tint members in files I haven't touched yet, and the build will find them. Both Play3D calls in Destroy need renaming, not only the first. Both slot routines need the GetByKind change, because they share the same query. Comments about the exclusive upper bound and the depth shading still hold and stay as they are.

For verification, the build is the main check. Beyond that, a test should pin down a few behaviours. An element type without a colour should produce tint channels in 128 to 199 before shading. An element type with a colour should pass it through unchanged. FindFreeSlot should report the same free face for a given arrangement of anchored parts, with unaligned parts or parts without a face leaving their slot free. Destroy on an already destroyed system should still throw.